The aggregated-table test in the Easymap map tests turns off the grid window with a workaround, because Mono's ToolStripDropDownItem once lacked HasDropDown. The test should now run the command with its default grid view, so that the grid and its toolbar are covered again.

Right now the test builds CommandCreateAggregatedTable for the Bezirke structure and sets TableCaption on its Properties. It also sets CreateGridView to false, with a comment saying that Mono's ToolStripDropDownItem lacks HasDropDown, which the grid's toolbar uses. That skips the grid window completely, so the path users actually hit is never exercised. The workaround only existed for the missing Mono member. If that member is now available in the runtime we test on (I still need to confirm this), the workaround just hides coverage.

The fix is to drop the CreateGridView assignment and its comment and leave the property at its default. I would rather do that than keep a conditional switch, because a platform check would keep the gap open on the platform we care about. Nothing else in the test needs to change, since the sachdaten setup is independent of it. When run, the test should show the command creating the aggregated table and opening the grid view with its toolbar without throwing.